Other parts of the code read several localized strings from the shared Resources class that it does not offer. Among them are a pattern name, an invalid-filename error, a kilometre unit, and the slope categories from flat to vertical. Because of this the code does not build. These strings need to be reachable through the class like its other entries.

The partial Resources class in BravoMex.Infrastructure.Resources.Properties exposes each string as a static property. Each property returns ResourceManager.GetString with the key name and resourceCulture, as Country_does_not_exist does. Other code refers to names such as RS_Muster_Name, RS_Error_InvalidFilename, RS_Km, and the slope terms RS_Flach, RS_Moderat, RS_Mittel, RS_Steil and RS_Vertikal, but no part of the class defines them. That is a compile problem, not a runtime one. The class's own comment marks this partial file as the place for names that the other parts of the class lack, so I am adding the properties here in the same accessor pattern. I am not scattering them elsewhere or making callers use raw GetString calls.

The accessor only gives a name to a key. If the .resx has no entry for a key, GetString returns null and the UI would show an empty label. I still need to check that each key exists in the neutral resource file and in every culture file. I also need to check that no other part already declares one of these names, because a duplicate would fail the build. A small test should resolve each new property under each supported culture and assert a non-empty result.